Applying oscilloscope trigger settings crashes if the trigger level or trigger shift numeric field is empty, because the code reads the value as if it were always set. An empty field should be treated as zero so the settings still apply without an exception.

The handler copies the trigger settings from the form onto the current device's oscilloscope object, Осцилл. For LevelTrigger and ShiftTrigger it reads `.Value.Value` from TriggerValueDoubleUpDown and TriggerShiftDoubleUpDown. Value on these up-down controls is a nullable double, and it is null when the user clears the box. Calling .Value on a null nullable throws InvalidOperationException. That happens before the try block further down, so the exception is probably not caught there and the whole apply fails.

I'll coalesce each nullable to 0 before casting, keeping the int cast for the level and the short cast for the shift. Zero is a reasonable neutral level and shift. Another option is to refuse to apply and warn the user, but that adds UI flow for a small gap. A test should clear each box and confirm the values become 0 with no exception, and confirm that filled boxes still pass through unchanged.